When a user presses Add on the admin master screens, the radio button lists (record status, base currency and similar) come up with nothing selected. The user has to click each one before saving, or the record goes in without a value. A new record should start with a sensible choice already made in every radio list, so that it can be saved straight away. The admin tests should check this by filling in only the text boxes and drop-downs a user would actually type or pick, and no longer supplying values for the radio lists.

Today the Add path resets a form through GeneralFunction.ClearControl. That method empties text boxes and calls ClearSelection on every ListControl, and a RadioButtonList is one of those. So every radio list ends up with no item selected. The tests hide this. Currency_AddFindEditDelete posts optBaseCurrency "No" and optRecordStatus "Active". The UserMaster test and both CompanyMaster tests post optRecordStatus "Active". So the save succeeds only because the test picks the values a real user would have had to click.

The fix belongs in ClearControl, not in each page's Add handler. I add a branch before the general ListControl case. A RadioButtonList with at least one item gets SelectedIndex 0, and any other list control is still cleared as before. Order matters: a RadioButtonList is also a ListControl, so the new branch has to come first. The Items.Count check keeps an empty list from throwing. The first item is probably the intended default for these lists ("Active" and "No" in the cases the tests used), but I should check the item order in the markup for each list this touches.

Some pages need a different default. In the department Add handler, e-mail and SMS should start off, so there I set optEmailStatus and optSMSSystem to "1" explicitly after the reset. I also update the comment there to say so. The handlers that follow read the radio lists to decide which panels to show, so they stay consistent with those values. Other pages that call ClearControl and expect a cleared radio list probably need a look too.

For the tests, I stop posting optRecordStatus and optBaseCurrency from the Currency, UserMaster and both CompanyMaster cases. The rest of each test stays the same. That includes the "PLEASE SELECT ACCESS GROUP" and "PLEASE SELECT COMPANY GROUP INFO" alerts, which still fire because the drop-downs are not defaulted. This only proves the default if AdminBrowser carries the page's current radio selections into the post. I need to confirm that before relying on these tests. The tests should then show that a save right after Add, without touching any radio list, still inserts, finds, edits and deletes the record.